HTML entity decoding garbles numeric character references above the Basic Multilingual Plane, such as emoji, because the code point is truncated to a single char. Separately, stripping quotes from a token misbehaves on a one-character quote token. Both should decode correctly.

In the entity-decoding loop, once a numeric reference is parsed into code, the method appends (char) code. For values above 0xFFFF that cast keeps only the low 16 bits, so a supplementary character becomes an unrelated BMP character. I append System.Char.ConvertFromUtf32(code) for those values, which yields the correct surrogate pair. Values at or below 0xFFFF keep the plain cast, so existing output for BMP references is unchanged. ConvertFromUtf32 throws for values past the Unicode range or for surrogates, but that falls into the existing catch, which already appends a fallback string.

In the quote-stripping helper, a token that is just one quote character both starts and ends with that quote. Substring(1, Length - 2) then gets a length of -1 and throws. Requiring Length >= 2 first makes such a token come back as it is. Tests should cover a reference above 0xFFFF, a BMP reference, and a lone-quote token.